Fast swings miss balls they should hit. The bat is only checked where it stands at the end of each update, but in one update a quick swing sweeps a wide arc. A pitch the bat actually crossed mid-update gets no contact. So does a pitch that has just gone past the batter by the time of the check. When contact is found, the ball also leaves from wherever its path carried it, not from where it met the bat. Contact should follow the bat through its turn between updates, and a hit ball should start from the meeting point.

Today each update places the bat at the swing's current angle. It then asks PathMeetsBat whether the ball's path from its last position to its current one came within reach of that single bat segment, CurrentBatSegBegin to CurrentBatSegEnd. Reach is the contact radius widened by the contact grace. The ball's path is interpolated over the update, but the bat is treated as frozen at its end-of-update pose. During a swing the bat may turn a large angle in one step, so it can pass straight through the ball's path without either end pose being near it. That is the miss. There is a second gate as well: a hit is refused once the ball's current position is behind the pivot along _towardPitcher. So a ball that was in front at the last update and met the bat on the way can be rejected just because it has since moved past.

The fix is to let the bat move during the sample too. I'll keep the previous update's angle in a new field next to _lastBallPosition. On the first update there is no previous angle, so it falls back to the current one, just as the ball falls back to its current position. Inside the path test each sample then pairs a ball point with a bat angle interpolated the same fraction from the old angle to the new one. Building the segment for an arbitrary angle needs the pose maths that PlaceBat already does. I'll pull that out into a helper that only computes begin and end, and PlaceBat will use it to write SwingInfo. Because that helper uses _square, _towardPitcher and _pivot, PathMeetsBat stops being static.

I could instead subdivide the whole update and re-run PlaceBat at each step. That would write SwingInfo repeatedly for poses that are never shown, and this way is simpler. Plain Mathf.Lerp of the angle is fine as long as the swing angle runs continuously without wrapping, which I expect from how it is driven. A bunt holds one angle, so its interpolation is a no-op and behaviour there is unchanged.

Knowing the closest sample also says where the meeting happened. So the path test will return the bat angle and ball point of the best sample along with the contact point. On contact I move the ball to that point at its current height and re-place the bat at that angle. Only after that do I read the bat segment for rating, so the sweet-spot judgment and the launch both come from the meeting pose rather than the later one. The front-of-batter gate switches to the ball's last position: the ball must have been in front when the interval began. That still refuses a ball that was already behind him.

Sampling stays at kSamples of 8, endpoints included. A very fast bat may still step over a thin reach between samples, but much less than with a fixed bat. Everything downstream, the bunt calculator and the hit-type and spray logic, should need no change, because they still read the bat segment and ball from the usual places.

A test should set up a swing whose angle jumps across the pitch in one update, with both end poses out of reach. It should check that contact is registered, that the ball is placed at the interpolated meeting point, and that the bat segment matches that angle. It should also cover a ball in front at the last update and behind now, which should still be hit, and a ball already behind at the last update, which should not. A bunt should behave as before.